A namespace named Binding is being added under velneNex.Umbrella. Once it exists, the view helper that ties a hidden property to an instance's own property by name no longer builds. It needs to compile again and keep working exactly as before.

The property observer helper builds a hidden property with _buildPropertyObserver. It then calls instance.SetBinding(info.T, new Binding(propertyName) { Source = instance }), so each change of the named property raises a change on the hidden one. The bare name Binding currently comes in through using System.Windows.Data. This file sits in velneNex.Umbrella.Views. C# looks up simple names in the enclosing namespaces before it looks at the file's using directives. So the new velneNex.Umbrella.Binding namespace will be found first, and "new Binding(...)" will stop compiling. Renaming the new namespace would ripple into every new file that uses it. A using alias would add a second name for the same type. Fully qualifying it as System.Windows.Data.Binding at this one call site is the smallest fix and the clearest.

While I'm here, I'll drop using velneNex.Umbrella.Commands, which is probably unused in this file; I'll confirm the build still passes without it. Other files inside velneNex.Umbrella.* that write a bare Binding and keep their using directives at the top of the file will break the same way and need a look. A test should check that setting the observed property still raises the change that info.U delivers.